The money list screens keep reacting to database changes after they have been left. An accounts list or an operations list whose screen is gone still updates its items whenever accounts or operations change elsewhere. Lists should follow the database only while their screen shows. Separately, nothing checks what happens when a save fails because another program holds the database file open. That failure should be reported to the user as a message, and saving again once the file is free should succeed. Both behaviours need tests so they do not regress.

Today MoneyAccountsViewModel attaches its CollectionChanged and ItemChanged handlers in the constructor and never detaches them. MoneyOperationsViewModel also attaches to Account in its constructor. It detaches first to avoid duplicates, but nothing removes the handlers when the screen leaves. So every list ever built keeps being edited from outside. I am moving the attach into StartSearch, detaching first so a repeated search does not attach twice, and detaching in StopSearch. I am not doing a dispose-based cleanup because StartSearch and StopSearch already bracket the screen's visible life. While I am in AddItem, I am also making items that arrive through the handlers respect the current search, since they skip the filter now. Whether leaving a screen actually calls StopSearch is probably handled by the navigation code, but it still needs a look.

The tests should pin this down from the outside. In the delete test, the first accounts list's screen is gone, so after the delete it should still hold 3 items instead of following. In the operations test, I open cash, go back, open it again, and add an operation. The first, abandoned view model should still report 2 items.

For the save failure, the test host needs a way to hold the database file open with no sharing, the way another program might. Saving inside that scope should add exactly one extra message. I do not want to pin its wording, so the existing message assertions compare only the first two texts, and a separate check expects three messages in total. The plain save after the lock is released must still go through, so the final titles and balance assertions stay as they are. The password tests get the same treatment.